The parallel input type values are spelled FourBit and EightBit, which doesn't match the uppercase, underscore-separated style used for constants in the rest of the project. Please rename them to FOUR_BITS and EIGHT_BITS everywhere, so the naming is consistent, without changing how rank offsets are computed.

In the rank condition lookup, when the id is within rankConditionSettings, the offset comes from the parallel value according to rank?.ParallelInput. For the four-bit type it takes the nibble at (parallel >> (id * 4)) & 0b1111. For the eight-bit type it takes the byte at (parallel >> (id * 8)) & 0b1111_1111. Any other type leaves the offset at 0. The only problem is naming: the enum members are FourBit and EightBit. I'm renaming them to FOUR_BITS and EIGHT_BITS and leaving the shift-and-mask logic exactly as it is.

The rename has to happen in the ParallelInputType declaration and at every reference, which probably includes settings parsing or UI code in other files. I still need to check whether these names are serialized or matched by string anywhere, such as in config files or Enum.Parse calls. If they are, stored data could stop loading. A test should pin down that id 1 with parallel 0x5A under FOUR_BITS still yields offset 5, that EIGHT_BITS extracts the right byte, and that other input types still yield 0.